The picture component's property page refers to size-mode names that the shared size-mode enumeration does not use, so it does not line up with the other components. Its "size" checkbox should read and write the same shared size modes the rest of the project uses.

Today the SF_Picture property page treats the "size" checkbox as a two-way switch. When it loads, the box is unchecked if PropImage2.SizeMode is SizeModes.NoAuto and checked for anything else. When it saves, checked writes SizeModes.Auto and unchecked writes NoAuto, then it calls Refresh and RedrawContent. Other components each use their own names for the same idea, such as AutoSize, StretchToSuitable, Default, NoSize and Actual. They are all moving to one enumeration with Normal and Stretch, so this page has to follow.

I will qualify the type as Property.SizeModes, as the uncompiler does, because a bare SizeModes probably resolves ambiguously in this namespace. Normal takes the place of NoAuto and Stretch takes the place of Auto. The loading rule stays the same: any mode other than Normal shows as checked. That matters when a stored or uncompiled integer maps to some other member.

A test should pin down four things:
- Normal loads as unchecked.
- Stretch loads as checked.
- Toggling the box writes exactly Stretch or Normal.
- The component redraws after the change.